Replacing the local store after an import is fragile. The live folder is deleted before the new version is moved in, so if that move fails the user loses the old data and gets nothing in its place. A failed import can also throw again while cleaning up a temporary tree that was never created. A dataset that was never filled makes the code crash at disposal. Searches with doubled or trailing separators produce empty keywords. I want a failed swap to leave the old store intact, cleanup to stay quiet, and empty search terms ignored.

FnReplaceTempDir now calls Directory.Delete on ClassInit.strLocalPath recursively and then Directory.Move to bring strLocalPathTemp into its place. The delete is needed because Directory.Move fails when the destination exists, but it makes the swap destructive. Any failure in the move loses the live data, for example a locked file or a path problem. My plan is to move the live folder aside instead, into an "Old" folder inside the Evbetix\Temp tree. Then I move the temporary version in. If that second move throws, I move the old folder back and rethrow, so the existing catch still reports the failure. The final recursive delete of Evbetix\Temp then also removes the old data, so success needs no extra cleanup step. I put the aside folder under Temp so that removing the tree removes it too. One edge case is a leftover Old folder from an earlier interrupted run, which would make the first move fail. That failure leaves the live store untouched, which is acceptable. Whether the live path and the temp tree sit on the same volume, which Directory.Move needs, is something I should still check.

The import's catch deletes the Temp tree without checking for it. If the failure happened before the tree existed, that delete throws from inside the handler. I will guard it with Directory.Exists. In the same spirit, dsItems.Dispose() runs even when dsItems may be null, probably when loading failed early, so I add a null check. Another file calls vw.Dispose() in a finally block with no such check.

For search, splitting strSearchString on the delimiter keeps empty entries from consecutive or trailing separators. Those probably turn into clauses that match everything or break the operator logic. I will use StringSplitOptions.RemoveEmptyEntries here and do the same for the keyword split elsewhere. Tests should cover a failed second move leaving the live folder restored, an import failing before Temp exists, and a search string with doubled separators.